The item slider control has to build and behave as before now that the shared helpers for generating a view id and checking whether a view is destroyed are probably offered as extension methods and no longer inherited. The slider still needs its id at construction. It must still ignore content updates, auto-advance and touches once it has been torn down, so no work runs on a dead view.

Today the slider calls `GenerateId()` bare in `Initialize` and reads `IsDestroyed` as a property. It does so in four guards: `SetContent`, the code that schedules the next-image timer, the UI-thread callback that re-checks state when that timer fires, and `OnTouchEvent`. These read as members the slider inherits. That support has probably moved out of the base type into extension methods on views, so these names no longer resolve. C# only finds an extension method through an explicit receiver, even inside the class itself. So the fix is to call `this.GenerateId()` and `this.IsDestroyed()`. I could instead add thin wrapper members back onto the slider, but that would copy logic the shared helper now owns, and the two could drift apart.

The guards keep their shape otherwise. `_destroyed`, `_paused`, `Parent == null` and the visibility check stay beside the destroyed test. The UI-thread re-check stays, since the slider can be detached or hidden between scheduling and firing. `TimerInterval` still starts at 5000. Other callers that used these members as inherited names probably need the same treatment, and I still need to look for them. A test should pin down the destroyed cases. A destroyed slider returns false from `OnTouchEvent`, ignores `SetContent`, and never schedules or acts on the advance timer. A freshly initialised slider still gets an id.